Files across the imaging library, the ResizeImage console tool and the tests each alias the `CydeNix.Imaging.AIS` namespace under a different name. Some use `UYIAIS`, one uses `UYIP`, and what either name means is unclear. The same enum types therefore look different depending on which file a reader opens, which makes the code harder to read, search and keep consistent. The alias should have one readable name, matching the namespace, everywhere it is used. The meaning of the code must not change.

This file, which defines `ProcessingStatistics`, imports `CydeNix.Imaging.AIS` under the alias `UYIAIS`. It uses that alias for the `filter` and `guide` fields, for the `Enum.Parse` calls that rebuild `ResizeFilters` and `AspectRatioGuides` from regex groups 6 and 8, and for the `ResizeFilter` and `AspectRatioGuide` properties. Other files do the same thing in their own way. The `AutoImageSize` wrapper calls the namespace `UYIP`, and the console program and the xUnit tests use `UYIAIS`. The names are unclear, and they differ for the same target, so nothing is broken but reading the code costs more than it should.

I could drop the alias and write the fully qualified names, but `CydeNix.Imaging.AIS.ResizeFilters` is long, and these files repeat it often. Inside `namespace CydeNix.Imaging` a bare `AIS.` might already resolve, but that depends on where the file sits, and the console program is outside that namespace. I'll keep an alias and name it `AIS`, the last segment of the namespace, so every file reads the same way. I still need to check that no type or member called `AIS` in scope would clash with or shadow the alias in any of these files.

This is a rename only. I'll change the using directive and every qualified use in this file, in the `AutoImageSize` wrapper, in the console program and in the tests, all in the same change, because each alias is local to its file. The existing theory test already covers the round trip through `ProcessingStatistics`, checking `ResizeFilter`, `AspectRatioGuide` and the "Bell" string. If it compiles and passes with the new alias, behaviour is unchanged. No new test is needed.